Tracked row-property changes cannot be used in tables today. The class behind w:trPrChange is a bare class that only holds a list of earlier row properties. It cannot be put inside a row's property list the way other row settings can, it cannot be copied like its siblings, and it has no way to record who made the revision and when. Users building Word tables need to attach a row-level tracked change, with its id, author and date, and have it write out as valid WordprocessingML.

RowChange is currently a plain class marked as the trPrChange root. It has a Properties list of ITableRowPropElement, mapped to a w:trPr child, plus the existing duplicate-type check that throws OpenXmlException when an element of the same type is already present. It does not derive from XmlSerializable, so it probably will not go through the library's serializer the way other elements do. It also does not implement ITableRowPropElement, so it can't be added to a row's property list. The schema requires the revision attributes w:id and w:author on trPrChange and allows an optional w:date, and the class has none of them.

I'll make RowChange derive from XmlSerializable and implement ITableRowPropElement and ICopyable, which matches how sibling property classes such as the table Alignment are being brought in line. I'll add Id as an int, Author as a string and Date as a System.DateTime. Each is a qualified attribute in the main namespace, and that needs a System using. Copy follows the usual pattern: if the argument is a RowChange, it takes the attributes and the Properties list; any other type is ignored. Properties is taken by reference, not deep-copied, and that is acceptable and consistent with the documented behaviour. Date is a non-nullable DateTime, so a default value will still be written. How the serializer formats DateTime needs a look so the output matches what Word expects.

A test should build a row whose properties include a RowChange with an id, an author and a date, save the document, and check that w:trPrChange appears with those three attributes and a nested w:trPr. It should also check that Copy transfers all four members and ignores an unrelated object.